Several stage test files each hide the up-objects a scene keeps hidden until the stage shows them, and each does it in its own way. Some use inline foreach loops, and some use private helpers that duplicate one another, as do the dial-tap and tenkey-name helpers. The hiding should be done one shared way across all the tests, so that setup reads the same everywhere and the logic lives in only one place.

In this file, the Stage06 and Stage08 tests hide their initially hidden up-objects with an inline foreach over a string array, calling UpObject(name).SetActive(false) on each. Another test file has a private static Hidden(StageScene, params string[]) and a Taps helper. A third has its own Wheels builder for tenkey object names. The same idea is written three ways. Rather than keep per-file statics, I put the behaviour on StageScene itself: a Hide(params string[]) that returns the scene, so it fits the existing chained Tap style, plus Taps and a static Tenkey. Each test then calls s.Hide(...) with the same names in the same order.

For this file, the change simply replaces each loop with one Hide call listing the same four and two names. Behaviour must stay identical. Each named up-object is deactivated before the first tap, and UpObject still fails the same way if a name is missing. The other test files switch to the shared methods too. No new test is needed, because the existing stage tests passing unchanged is what confirms the refactor.